Several view models in Zennelix use cryptic local and parameter names, such as `l` for a carousel collection, `cts` for a cancellation token, `m`, `tmp` and `timer1`. Readers have to trace each one back to learn what it holds. The names should say what they are, so the telemetry and positioning code is easier to follow and review, with no change in behaviour.

In this view model, `updateUITel` takes a `CancellationToken` named `cts`. That name usually means a `CancellationTokenSource`, so it misleads whoever reads it. I'm renaming it `ct`. The parameter is local to the method, so only uses inside `updateUITel` need updating; callers pass it by position and are probably unaffected. That is still worth a quick check for any named-argument calls. In the error path, the two-page collection of empty cells is called `l`. I'm renaming it `carousel` to match what it becomes, `MyCarousel`. Both empty pages keep sharing the same `emptyCell` instance.

I'm doing the same kind of renames in sibling files so the naming stays consistent. `l` becomes `carousel` in the other telemetry view model and `beacons` in the beacon fetch. `m` becomes `cell` in the template selector, and `tmp` becomes `parametro` in `ParameterCell`. The one that crosses a file boundary is `timer1` becoming `timer` on `WorkspacePositioningPageViewModel`. It is a public field, so the page's `OnAppearing` and `OnDisappearing` must change with it, and I should search for any other reference. None of this should alter behaviour; a successful build plus the existing telemetry and positioning screens behaving as before is the check.